Assigning null to a numbered property on a generic object throws instead of being handled. For text, multiline, URL and image URL fields, null should simply clear the value. For integer, numeric, decimal and Guid fields, null should leave the stored value as it is, like other input that can't be converted. Integer and categorical fields also reject whole numbers outside the 32-bit range. Those should be stored too.

SetValue turns the incoming object into a string with value.ToString() before storing it or parsing it. A null value therefore throws a NullReferenceException in every text, integer, decimal and Guid branch. That breaks the documented rule that unconvertible input leaves the stored value unchanged, and it makes it impossible to clear a text field. Convert.ToString(value) returns an empty string for null, so I'll use it everywhere. Text fields then store "" when given null, which I'll call clearing. Int64.TryParse, Double.TryParse and Guid.TryParse all fail on "", so those fields keep their stored value, consistent with the existing fallthrough. I'd rather not add a separate null check at the top, because text fields need to treat null differently from the typed fields.

The integer branch parses into an int, so any whole number beyond the Int32 range is silently dropped. Parsing into a long fixes that, assuming IntegerValue can hold a long. That probably holds, but I still need to check the property's declared type and its storage column. Tests should pin down these cases: null on a text field stores an empty string rather than throwing; null on integer, decimal and Guid fields keeps the previous value; and a value such as 5000000000, given as either a number or a string, is stored on an integer field. I should also sweep the other setters for the same ToString-on-null pattern.